In GetIdentifiableItemDescribers the local holding the two report-task describer entries is named just `task`, which reads like a single task rather than a collection of type-to-describer pairs. The method also stores its merged dictionary in a temporary `result` only to return it on the next line. I'd like this tidied so the method is easier to read. Its behaviour must stay exactly as it is.

The method builds a dictionary mapping the two DLP report task settings types, IDlpKpiReportGenerationTaskSettings and IDlpIncidentsBasedReportGenerationTaskSettings, to a TaskDescriber each. It types that dictionary as an enumerable of key/value pairs, concatenates the product-specific entries from GetProductIdentifiableItemDescribers, and collapses everything with ToDictionary. The local is called `task`, but it holds describers for several types, so the name misleads. The `result` variable adds nothing. I'll rename the local to `taskDescribers` and return the ToDictionary expression directly.

I'm deliberately not touching the semantics. The comment notes that ToDictionary throws on a duplicate key if a product re-registers one of these types. Someone might want to switch to a merge that tolerates duplicates, but that would change behaviour, so it stays out of scope. The rename is local to the method, so nothing outside it should need updating. Existing tests covering the merged describers, including the duplicate-key throw, should pass unchanged.